The query-building loops in the data-access layer are hard to read. Every branch that walks the object-type array backwards declares a throwaway local `index` set to `n - 1` and then assigns it back to `n`. This happens in the case-sensitive search, the case-insensitive search and the list-all-objects query. The noise hides what each branch actually contributes, namely a SQL fragment. I want these loops tidied so each branch plainly states its fragment and then steps to the previous type. The generated SQL and its order must stay exactly as they are today.

Three loops in this file count `n` down over `types`: the case-sensitive search, the case-insensitive one that lowercases both column and search text, and the plain listing of procedures, triggers, views, functions, tables, foreign keys, indexes and packages. Each branch checks `types[n - 1]` and may cons a SQL string onto `acc`. It then writes `int index = n - 1;` followed later by `n = index;`. The fallback `else` branches do nothing but that two-step decrement. Nothing reads `index` in between, so it is a detour that only adds lines.

The cause is purely mechanical. The pattern captures the next counter value up front, as if the body might change `n`, but no body does. The SQL string is built from `types[n - 1]`, `union`, `searchStr` and `EscapeLiteral`, and none of those touch `n` or the captured value. Replacing the pair with a single `n--` after the cons is therefore equivalent. The `types[n - 1]` reads in the branch conditions still see the old `n`, because the decrement comes after them, just as the assignment from `index` did.

I considered restructuring the loops more aggressively. One option is to fold the if/else chains into a lookup from `ObjectType` to a query template. Another is to hoist one `n--` out of the chain to the end of each loop iteration. Either would shrink the code further, but it would also make the change harder to review for equivalence. The `union` string is computed from `acc` and `n` before the chain, and I don't want to shift when the decrement happens relative to that computation. Keeping the decrement inside each branch keeps the control flow identical. The sibling scripting files are getting the same treatment, some of them with `continue` after the decrement. Matching that style keeps the codebase consistent.

Edge cases to respect: the `else` fallbacks for unrecognised types must still decrement, or the loop would spin forever. Each of them becomes a lone `n--`, so it still does. The foreign-key branch has a comment explaining the 'FOREIGN KEY' label and SYSTEM.RELATIONS. That comment should stay next to its cons call. The TRIGGER branch in the case-insensitive loop splits its `string.Format` call across two lines, and that formatting can stay. The caseSensitive if/else has no braces around the outer `if` body. Because I'm only replacing statements inside the inner braces, the dangling-else structure is unchanged.

Nothing outside this file needs to change for behaviour. The other data-access and scripting files carry the same `next`/`index` pattern and are being cleaned the same way. The Mongo helper is separately getting clearer variable names, such as `dbName` and `collectionName` instead of `col1`/`col2`. None of that alters any public signature, so callers are unaffected.

A test should pin down the exact SQL produced before and after. For a mixed `types` array including an unknown type, I'd compare the joined output of the search builder in both case modes, and of the list-all builder. Order matters because `acc` is built by consing while walking backwards. I'd include a single-element array to check that no trailing " union all " appears. An array made only of unrecognised types should return just the start query and must terminate.